Deserializing an empty point string in the Snake code does not give back an empty list. SetSerialize should undo GetSerialize exactly, so an empty serialized list must round-trip to an empty list and no stray point should appear.

SetSerialize clears the list and then splits listdata on '°' with a plain Split. An empty string still splits into one empty element, and the loop sees it as an entry. Since an unparsable entry repeats the previous point, and pt starts at Point.Empty, the empty input probably comes back as a single point at (0,0) instead of no points. The same thing likely happens with a trailing or doubled separator, which leaves empty pieces in the middle or at the end.

I could special-case an empty listdata before splitting. Splitting with StringSplitOptions.RemoveEmptyEntries is better, because it also drops empty pieces caused by stray separators. Non-empty but unparsable entries still repeat the previous point as before. I also need to update the summary comment. Tests should check that an empty string gives an empty list, that a normal GetSerialize output round-trips unchanged, and that a trailing separator adds no extra point.